A one-time password that was used earlier can be used again, as long as it was not the most recent one. Only the last used password is refused. Every one-time password that has ever been used should be refused from then on. Otherwise an old password can reset the administrator password a second time.

Right now the used-password file is opened with FileMode.Create on every save, so it only ever holds the latest one-time password. isLastOneTimePassword walks every line but keeps the last line it reads. So a password used two steps back is accepted again. I want the file to keep a history. I will open it in append mode so each used password gets its own line. The check will then record a hit when any line equals the entered password exactly. Exact equality matters here, because "<ONE_TIME_PASSWORD_1>" and "<ONE_TIME_PASSWORD_10>" share the prefix "<ONE_TIME_PASSWORD_1" and the two must stay distinct. I also need to update the comments on the field and the method to describe the history.

In the test, the existing sequence already uses the longer password first and the shorter one after it. I will add one more initialize attempt that retries "<ONE_TIME_PASSWORD_10>". That attempt must be refused, so the count of "one time password is incorrect" messages goes from 2 to 3, and the administrator password must stay "fresh". The assertion that the saved line is "<ONE_TIME_PASSWORD_1>" stays as it is. Once the file has several lines, SavedLine probably has to return the last line, and that helper still needs a look.